Every test class keeps its own copy of the same recursive "find a child transform by name" helper, under names like Child, Part, Named and Under. Tests should find a named UI object under a root in one shared, consistent way, so that the search behaves identically everywhere and stays in one place.

In BootTests, Button looks up a button by walking Game.Current.transform with a private recursive Child. That method returns the node itself if its name matches, otherwise searches each child in index order, depth first, and returns null if nothing matches. MenuTests has the identical Child. ResultTests has Named and RoundTests has Under, which do the same walk. SocialTests' Part is slightly different: it iterates the root's children and never checks the root itself. Keeping all these copies in sync is pointless, so I'll put one public static Named on the Game test harness. It will check the root first and then walk the children depth first, and every class will call it.

For BootTests the result is the same as before, because Child already checked the root. For SocialTests, the call sites pass containers like popups, which are probably never named like the parts inside them, but it is worth a look. A missing name still returns null, so Button still fails with a NullReferenceException. A test of Named should pin down three things: a match on the root itself, the first match in depth-first order, and null when nothing matches.